The league challenge hall cannot show the running challenge, its boss, or the ended challenge's results. The package binder only maps the older components. The container and the stage views must resolve to their own classes so the hall can switch views as the activity stage changes.

The binder currently registers package item extensions only for existing components such as UI_LeagueBossItemGroup, UI_Btn_RewardTag and UI_badge_small. Without a mapping, UIPackage.CreateObject returns a plain GComponent for the container, the main challenge view, the boss view and the results view. The casts in CreateInstance and in ConstructFromXML (for example GetChild("challenge") cast to UI_LeagueChallengeBoss) would then fail, so the hall could never swap to the progress or results stage.

The fix is to add one SetPackageItemExtension call per new component, matching each class's URL constant. I'm keeping the existing spelling UI_LeagueChallengResults because the class and its package item name use it. The ranking component used by m_league probably needs its own registration, which is worth checking.

A test should open the hall, check that the container holds the preview first, then fire the stage event for Progress. It should assert that the single child is a UI_LeagueChallenge whose rank list is filled.